The phase actions, including the linear force action, still live in the main application library. They depend on its global localizer singleton and its legacy file-line class. That means the business logic cannot be built, reused or tested without pulling in the whole application layer.

I want the linear force action to sit in the shared business library alongside the other actions, with the same behaviour. Validation, the synthetic printout text and loading from legacy data lines should all behave as they do now, so existing projects and reports come out unchanged.

Today ActionForceLineaire sits in KRea.MainLibrary.Classes and leans on three things from the application layer. It calls TSLocalizer.Instance for every label in GetStringToPrint and getLocalizedActionName. Validation works against a List<Action> from GetActionsActivesAtPhase. Legacy loading is typed on OldFileDataLine. The sibling actions (encastrement, tirant, moment) are being moved into KReaBusinessLibrary.Actions in the same effort, so this class has to follow. Otherwise it would derive from a base and call helpers that no longer match.

The cause is coupling rather than a behavioural bug. The base action type is being renamed so it no longer collides with System.Action, and it becomes KReaAction. GetActionsActivesAtPhase therefore returns List<KReaAction>, and my local variable has to use that type. Tools.SearchActionInListDesactivableByGuid probably needs to accept that list type too; I still need to check its signature. The localizer becomes Project.Localizer, the same indexer with a key and a LocalizedGroup, so the calls keep their shape. The resource keys stay the same: KreaPrintSynthPhas.ActionForceLineaire.Activer, .NiveauApplication, .ValeurEffort, .Angle, and the enumeration key EnumComboActionsChargementsForcesMoments.ForceLineaire. Switching to Project.Localizer rather than keeping a singleton reference is the point of the move, because the business library must not reach back into the application.

Two signatures change because the base class changes. First, GetStringToPrint now takes a bool forElu. This class's switch over Activer, Desactiver and Modifier does not branch on it, so its printout stays as it is. Callers elsewhere must pass the flag, and that still needs a pass over the printing code. Second, InitFromOldFileDataLine becomes InitFromDataLineDescriptor over an IDataLineDescriptor. The body keeps using ParametreValueConverted with the same indices: 2 for the level, then force, angle and the favourable and variable flags. So the interface needs to expose that method with identical conversion. getLocalizedActionName becomes GetLocalizedActionName to match the base's PascalCase override, and any direct callers need renaming.

I considered leaving thin aliases or a using alias for Action to avoid touching every reference. I prefer the explicit KReaAction name. The other files in this move already use it, and mixing both names across the Actions namespace would be confusing.

A few edge cases must keep working. In the Desactiver print branch, ActionCible is cast to ActionForceLineaire to fetch NumeroAction. That relies on ActionCible not being null when the line is printed, because a null target there would throw, and nothing in this move changes that. Validation still only checks the target when TypeActivation is not Activer. It clears ActionCible when the GUID is no longer among the active linear forces at this phase, this action excluded, and reports the missing selection. The legacy comment notes that Convert.ToInt32 throws on non-numeric text. That stays true whatever object now backs the line descriptor.

Tests should cover four things. Each activation mode should produce the same printed lines and localized keys as before. A legacy line should populate NiveauApplication, ValeurEffort, Angle and the two nature flags identically. A Modifier or Desactiver action whose target was deactivated earlier should get its ActionCible cleared and an error raised. Finally, the class should compile and run from the business library with no reference to the main application assembly.